Two ToString-style methods in the nlayout graph code build their text with a StringBuilder, store the result in a throwaway local named res, and return that local. This is needless noise that linters flag. The methods should return the built string directly, with output unchanged.

Both the outer class's string-building method and the one in the inner class follow the same pattern. They append fields and labels to sb, using CollectionUtil.listIsEmpty and CollectionUtil.printList with a printer. Then they assign sb.ToString() to a local string res and immediately return it. The local is never read anywhere else, so it adds a line and a name without carrying any meaning. It makes the reader look for a later use that doesn't exist.

The fix is to return sb.ToString() directly in both places. I'm not changing anything else, such as switching to string interpolation or chaining the Append calls. That would widen the change and risk altering the exact output. Behaviour is identical because the same call is evaluated once and returned, and there is no null or empty case that differs. Existing tests that compare the printed output of these objects should still pass unchanged. I don't see a reason for a new test beyond that.